The desktop settings window remembers the chosen resolution across restarts, but the render-quality and mesh-level choices do not behave coherently. Choosing low render quality should hide only the model-shadow option, and switching back to standard should show it again. After confirming, reopening the window from the main bar should show the chosen mesh level in its tip, saying it applies after a restart. At the next start, low render quality should still be selected and the shadow option still hidden. Players need these choices to stick and the window to reflect them accurately.

Today the only end-to-end check for the settings window clicks m_btnSet on the main bar, types 2 into m_Resolution, confirms with m_btnCertain and, on a second run, checks that the dump reports screen 1440x900. Nothing checks what m_tglLowRender, m_tglNormalRender or m_tglMesh do, so the behaviour I am fixing in the settings view has no coverage. The view needs to drive the visibility of a ModelShadowsRow container from the render-quality toggles. It also needs to refresh m_txtMeshLevelTip when reopened after a confirm, and read the saved render quality back at startup the same way the resolution already is.

I hide the whole shadow row rather than only disabling m_tglModelShadows. That way the dump under low quality contains no m_tglModelShadows at all, and under standard it appears nested under ModelShadowsRow. The toggle-off path matters: flipping low, then standard, then low again before confirming must end with low saved, not whatever was clicked in between. Reopening after confirm must rebuild the view from saved state rather than keep stale widgets. The tip text "(已设置为标准模式,重启后应用)" belongs to the mesh setting, independent of the render toggles.

In the test I extend the first run's script to dump UIRoot/SettingViewCanvas three times: after low, after standard, and after reopening from the main bar. I split the output on the dump command echo and expect four parts. The first dump should show m_tglLowRender on with no shadow toggle. The second should show the shadow row. The third should show the mesh tip. The second run appends the same reopen-and-dump after the existing screen check. I take the last dump and assert that low render is still on and the shadow toggle is still absent. Lines returns strings, so I concatenate onto the existing frames/dump array, which probably needs a System.Linq using.